Once the operation log holds more than 32767 entries of one type, the single-table report and other logged actions fail for non-admin users. The next log id no longer fits the conversion the code applies. Logging needs to keep working past that count, so ordinary users can still produce reports.

For users with AUTHLEVEL below 4, the report code records each operation through ToolKit.OpRec. The id it passes comes from ToolKit.getNewId("OpRec", " where Type='O'"), run through Convert.ToInt16. Once the next serial for a type reaches 32768, Convert.ToInt16 overflows and throws. That breaks the call path for non-admin users. The same pattern appears in every handler that logs with type 'O' or 'R', so widening only this one call would leave the rest broken. I'll switch each of those calls to Convert.ToInt32, along with the local short and Int16 variables that hold the id. OpRec's id parameter and the Serial column probably need to accept int as well, and I still need to check that. I'm keeping the AUTHLEVEL Convert.ToInt16 calls as they are, because a permission level stays small.

A test should seed an 'O' row at Serial 32767 for a signed-in non-admin user and run setReport. It should check that the result does not start with "-" and that a row with Serial 32768 exists for that user. Afterwards it should clean up the seeded rows.